When loading a project's tasks fails, because the HTTP request or its JSON read throws, the per-project lock is never released. Every later load of that project's tasks then waits forever. The lock must always be released so that one failure cannot freeze later loads.

Right now `LoadTasks` waits for its turn through `SemaphoreNextInLine.WaitMyTurn`, using a key from the project number's hash. It then checks `GetTaskList` and releases the semaphore by hand on two paths: the early return when cached tasks exist, and the line after `GetFromJsonAsync` finishes. If that awaited call throws, whether from a network error, a non-success status or bad JSON, the `Release` call is skipped. The semaphore stays taken and the next caller for that project blocks for good. Calling release on each path by hand is fragile, and it already misses the throwing path.

I'll put everything after the wait inside a try/finally, with one `Release` in the finally block. This covers the early return, the normal path and any exception, so the two scattered release calls go away. The acquire stays outside the try, so a failed wait never releases a lock it never got. Exceptions still reach the caller as before. A test should make the HTTP call throw once and then check that a second `LoadTasks` for the same project finishes rather than hangs. It should also check that the cached path still returns without reaching the network.